The launcher's link labels always open a fixed, hard-coded portal address. The site they open should come from the product's central configuration, the same place other product-specific values live. Then rebranding or pointing the launcher at another server does not mean hunting through UI code.

Right now AddLinkButton builds a hand-cursor Label at the given x, sized 80 by 25 at y 174. Its Click handler calls OpenWebsite with a literal URL baked into the lambda. Every link made through this helper opens that one address, and nothing in the method takes it as a parameter. The hover colour changes and the Controls.Add call have nothing to do with this and stay as they are. The tests that change alongside expect product values such as the server name IxleVex and its address to come from one place. A website string buried in a click handler works against that.

I'll point the handler at ProductConfig.Website rather than add a URL parameter to AddLinkButton. The callers pass only text and x, and all of them open the same site, so a shared setting fits better than per-call arguments. I still need to check that ProductConfig exposes Website and that no other spot hard-codes the portal. A test could click a link and assert that OpenWebsite receives the configured value, if OpenWebsite can be observed from a test.